The version 6 importer still sets the Google calendar and contacts account configurations to the old `Normal` credentials model. The accounts layer now expects a different set of credentials models. These imported accounts should take their credentials behaviour from the account defaults, so that imports match the rest of the migration and still build.

Today the importer builds a `GdataCalendarAccountConfiguration` and a `GdataContactsAccountConfiguration`. Both set `AccountCredentialsModel = CredentialsModelTypes.Normal` through an unqualified name. Elsewhere in the importer the credentials models are being reworked. The Outlook IMAP/SMTP configurations move from `Outlook` to `OAuth` and now receive a `CredentialsConfiguration` rather than a separate username and password. Those sites use the fully qualified `RenriVel.Accounts.CredentialsModelTypes`. `Normal` probably no longer fits the new enum. For Gdata the closest equivalent is `UseAccountDefaults`: there is no special provider model to force here, so the account's own defaults should decide.

I'll qualify the name as `RenriVel.Accounts.CredentialsModelTypes`, the same way the sibling importer does, to avoid any ambiguity with a similarly named type in the import namespace. The constructors take `Username` directly, and I'm not changing how they are called. `BindingConfigurationUID` and the default calendar, tasks and contacts IDs stay as they are. A test should import a Gdata v6 account and assert that both yielded configurations carry `UseAccountDefaults` and keep the mapped binding GUID.